Project streams that refer to the date/time, date, time, blob, memo, graphic or Int64 data field classes of the RvDataField unit cannot name them today. Only the boolean, float, currency and BCD field classes (and other earlier ones) have class references registered, both as Rave components and as module classes for "RvDataField". A report that uses one of these other field types therefore cannot be read back or created by name. All the field classes in that unit should be registered the same way, so that every data field type round-trips through a project stream.

Right now TRaveDateTimeField, TRaveDateField, TRaveTimeField, TRaveBlobField, TRaveMemoField, TRaveGraphicField and TRaveInt64Field are plain classes. Each has a GetDataType override and a constructor taking a Component owner, but none has a nested class-info type. The registration unit builds its Fields array from the prototypes of the boolean, float, currency and BCD field class infos. It passes that array to RvClass.RegisterRaveComponents and RegisterRaveModuleClasses("RvDataField", ...), so these seven classes never reach the class registry.

I follow the pattern the registered fields already use. Each class gets a nested ClassInfo that sets FInstanceTypeHandle to its own type, points FClassParent at the parent's prototype, holds a static prototype, runs the owner class's static constructor and overrides CreateInstance to call the owner constructor. These nested types go in a separate partial-class file, so the classes in this file only need to become partial. Their bodies and constructors stay as they are. The parent chain has to match the real inheritance. Date and time descend from date/time, which descends from formatted. Memo and graphic descend from blob. Int64 descends from formatted. Blob is the awkward one, because TRaveBlobField derives from TRaveDataField. Its class info therefore hangs off TRaveDataField.DataFieldFactory, and its parent is that factory's wg prototype. The name wg is unclear, so I need to confirm it really is the data-field prototype.

Order matters for the static prototypes. A child's constructor reads its parent's prototype, and touching the parent class-info type triggers its static constructor first. That should keep FClassParent from being null, but I'll check it. The new prototypes then get appended to the Fields array. A test should create each of the seven classes by name through the registry, check that the instance has the right type and GetDataType, and check that the parent chain of class infos matches the C# inheritance.